The public method on the `Arrow` component that moves an arrow along a straight line toward a point carries a misspelled name, `MoveRatrtate`. Anyone reading or calling it has to guess what it means. It should be renamed to the correctly spelled `MoveRotate`, with every call site updated, so the API reads clearly and behaves exactly as before.

`MoveRatrtate(Vector3 lastPoint, float time)` is public on `Arrow`. All it does is forward to `OnStart(lastPoint, time)`. Inside this class it is called in three places, each time passing `0.8f`, `index` and `GameManager.Instance.CameraSpeed` multiplied together:
- the hitpoint branch, when `m_MoveCurveType` is `MoveCurveType.Line` and `i==1`;
- the `lastPoint` branch, when the curve type is `Line`;
- the fallback `else` that precedes `IeWaitToStartTrail()`.

The misspelling is purely cosmetic. It is still worth fixing because the method is public and reads like a typo of "move rotate".

I'm doing a straight rename rather than adding the new name alongside the old one, so there is a single entry point and no dead alias. The body and arguments stay untouched, so runtime behaviour cannot change.

Because the method is public, something outside this file could call it. That includes other scripts and, in Unity, possibly UnityEvents or `SendMessage` string references, which the compiler won't catch. I still need to search the project and any scene or prefab assets for "MoveRatrtate" before finishing. A compile check plus one play-through of a line-type shot should confirm the arrow still moves as it did.